In the gallery, the fullscreen view breaks when I step through pictures across a page boundary. The page index seems to be computed from the wrong value, so paging is off. When a new set of pages loads, the old page objects stay in the scene, and the picture being viewed loses its fullscreen state. Looking up a neighbouring picture can also trigger a page reload that moves the window away from the current one. Stepping across pages in fullscreen should work cleanly.

The advance code computes `newPage` from `currentSearch[currentEntry] / entriesPerPage`, but `currentEntry` is already the entry number, so it should divide `currentEntry` itself. When `GetPage` misses, it calls `InitializePages`. That method always instantiates a full new set and only overwrites the array, so the old GameObjects leak. I'll destroy each `pages[i].gameObject` before reinitializing and update the summary comment to match. Rebuilding also replaces the entity that owned the fullscreen view. If `isFullscreen` is set, I'll fetch the new entity with `GetEntity(currentEntry)` and set its `isFullscreen` to true and `fullscreenPercent` to 1.0 so the view doesn't restart its transition.

There is a recursion risk. `GetEntity(currentEntry)` inside `GetPage` works only because the page was just rebuilt around `currentPage`. Neighbour lookups also go through `GetEntity` and currently load pages freely, which would shift the window off the shown picture. So in `GetEntity` I'll return null when the entry isn't `currentEntry` and no loaded page has that `pageNum`. Callers already handle null for missing neighbours like -1, so no call site needs a new check. I'm keeping the guard in `GetEntity` rather than in the advance logic because every neighbour lookup passes through it. A test should step across a page boundary in fullscreen in both directions. It should confirm that one page set exists, that the shown entity is fullscreen at full percent, and that neighbour lookups outside the loaded pages return null without changing `currentPage`.